The ad wrapper in Telretor.Platform has confusing names. The alias for the Heyzap SDK entry class is spelled HeyzapADS, which clashes with the casing of the other Heyzap aliases. The three static fields holding the banner, interstitial and incentivized display listeners are named as if they were ad IDs, not callbacks. Anyone reading the Connect code or the mediation test suite call is likely to misread what is being registered. Please make the names say what the things are. Behaviour must stay exactly the same: same SDK start call, same listeners registered, same test suite call.

Right now the file aliases Heyzap.HeyzapAds as HeyzapADS. Every other alias follows the SDK's own Pascal casing: HeyzapBannerAd, HeyzapBannerOptions, HeyzapInterstitialAd, and so on. The odd upper-case suffix looks like a different type, and it is not clear why it differs. The three static fields, adBannerId, adInterstitialId and adIncentivizedId, hold AdDisplayListener lambdas. Each lambda drops the SDK tag and forwards the state string to BannerDisplayListener, InterstitialDisplayListener or IncentivizedDisplayListener. The doc comment already says they are kept static so the same instances get registered in Connect. Calling them Ids suggests string or numeric identifiers, and that is the confusion to remove.

My plan is a pure rename. The alias becomes HeyzapAds, matching the real class name, and the fields become adBannerListener, adInterstitialListener and adIncentivizedListener. I'm keeping the fields static and leaving their initialisers untouched. I'm not inlining the lambdas at the SetDisplayListener calls, because the comment explains they are deliberately held as stable instances.

The usages to update are the HEYZAP case in Connect (the Start call plus the three SetDisplayListener registrations) and the ShowMediationTestSuite call. The alias is file-scoped and the fields are private statics, so nothing outside this file should depend on the old names. A quick project-wide search for the old identifiers is still worth doing before I call it done. The compiler will catch any missed reference anyway. For verification, a test or manual check only needs to confirm that Connect with the Heyzap vendor still starts the SDK with the same ID and registers listeners that route state to the right handlers.